When a cloud save in the encrypted format loads, the copy kept on this machine is left in that encrypted form. Everything else that reads the local copy expects plain save data. So if a later cloud save is rejected and the game falls back to the local copy, or a save needs to read it, nothing readable is there. The local copy should always hold readable save data.

In PXSave's load path, an encrypted cloud save goes through StringCipher.Decrypt. The result is parsed into Data, and then PlayerPrefs "data" is set to s, the still-encrypted input. The rest of the code treats "data" as plain JSON. The existing test shows this: it takes PlayerPrefs.GetString("data") and wraps it with "plain:" to build a cloud save. After one encrypted load, the local copy is ciphertext. Any later fallback to it, or any save that reads it, probably fails to parse. The fix is to store decryptedString, the text that has just parsed into Data. That is the form the rest of the code expects. It is better than decrypting again wherever "data" is read, which would spread cipher handling to every reader.

I'm extending the encrypted-save test in two steps. First, the good save loads as before. Then I change its gem count, upload it again and sign in again. The level-point label should still match, showing the game fell back to the local copy. Last, I set HeroForm's m_CharacterLV to 0 and press save. At that level, saving probably reads the local copy. The notice should read "save", which shows the stored copy is readable.